The arena test setup replaces the player's whole list of ship profiles with a single test profile, which wipes out the profiles already loaded. The test profile should be appended alongside the existing profiles and made the active one, so the loaded profiles stay intact when the screen under test runs.

Right now the setup builds a "Arena Test" Profile with the given top and bot, assigns PROGRESS.ShipProfiles a fresh one-element array containing just that profile, and points PLAYER.profile at element 0. Any profiles that were already loaded are thrown away. The screen being reached here adds a new profile of its own, probably expecting the loaded ones to still be in place. A one-element array at index 0 does not match that, so the state the test produces differs from what a real player would have.

I'll place the test profile after the loaded ones. I take the current length as the new index, replace the array with a larger copy via System.Array.Resize on PROGRESS.ShipProfiles, store the profile at that index, and set PLAYER.profile to it. The arrived check, which tests whether SCREEN_MANAGER.ActiveScreen is ShipNavigationRev3, stays as it is. One edge case: this assumes ShipProfiles is non-null before setup runs. If it can be null, the Length read would throw, so I should confirm how it is initialized. A test should check that the earlier profiles keep their positions and that the player's active profile is the appended one.